In the MPAutomaticKill selection list, the loop that creates extra player rows names the new GameObject `obj`. The name is generic and hides what the object is. Please rename it so the code says it is a player row, and keep the behaviour exactly as it is.

The creation loop runs `lstRelation.Count - itemCount` times. On each pass it instantiates `playerItemObj` and names the copy "item" plus `GetName(itemCount + i)`. It parents the copy under `playerListGrid`, resets local position to zero and scale to one, and deactivates it until `SetItemInfo` fills it in. Then it passes the copy to a new `MPAKSelectItem` through `Init` and adds that item to `memberItemList`. The local is called `obj`, and a few lines later `item` sits right next to it. A reader has to work out which of the two is the visual row and which is the wrapper.

I'll rename the local to `playerRow`. That name matches the existing comment about pooled rows, and it separates the GameObject from the `MPAKSelectItem` wrapper. The variable is scoped to the loop body, so every use of it is inside that body and nothing outside needs to change. The operations, their order and the naming scheme stay the same. A test only needs to confirm that the rows are still created inactive, named and parented as before.